The navigation control and the other views still refer to the custom button type by its old name, TzxButtonEx. The button type now goes by ZenrarenButtonEx, and the code has to use that name everywhere it names the type, comments included. If the code and the buttons it handles disagree on the type, the project either stops building or the navigation bar and toolbar clicks quietly stop working. That second case is the one that matters: nav buttons would no longer highlight or switch pages, and it could go unnoticed. Behaviour should otherwise be exactly as it is today.

Here is what NavigationUControl does today. It keeps CurrentNavigationBtn and btnList typed as TzxButtonEx. In the click handler it first stores the previous section in LastPageType through GetBtnNameByBtnObject, which maps null to IndexBtn. It then casts the sender with "as" and returns early if the result is null. When the control loads, it walks navStackPanel.Children with an "is" check and collects the buttons into btnList, along with their brushes keyed by Name. The sibling navigation control and many click handlers across the views follow the same cast-then-return-if-null pattern.

That pattern is the danger. If the buttons the XAML creates are of the new type while a handler still casts to the old one, nothing fails loudly. The cast gives null and the handler silently returns. In the nav control, LastPageType has already been overwritten by then and CurrentNavigationBtn is left null. The Loaded walk would also collect no buttons, so restyling would have nothing to work on.

I am doing a straight rename of every type reference to ZenrarenButtonEx. One handler casts to the Button base class instead, and I could do the same here. I don't take that route because these fields and the list are typed to the custom button, and the handlers probably rely on its own members, such as FunctionCode in the inventory view. I'll also update comments that name the type, so they describe the code truthfully.

Other places still need a look. The XAML that declares these buttons, the namespace mappings, and any styles or templates keyed on the old type probably need the same change. I'll search the whole project for leftover occurrences of TzxButtonEx.

For testing, clicking each nav button should still restyle it and raise the click event with the right NavBarBtnType. LastPageType should still hold the previously selected section, and IndexBtn before the first selection. A sender that is not the button type should still return without restyling.